The canvas interaction tests check for previews too loosely. The drag test and the cancel-pending-element test only ask whether any shape on the canvas is drawn at half transparency, so they can pass or fail for reasons that have nothing to do with the preview. The assertions should pin the actual preview geometry at the expected position, and the cancel test should first confirm the preview appeared. Separately, the wire-label test covers only electrical wires. Labelling a control wire between two blocks should produce an input-side control label, and that behaviour has no test.

Today the drag test presses at (23, 0.4), moves to (24, 5.4), and then asserts only that some shape in `canvas.Shapes` has `Alpha == 0.5f`. The cancel test adds a pending `Capacitor`, moves to (10, 10), cancels, and asserts that no shape has that alpha. Both checks depend on alpha alone. Any other half-transparent shape would satisfy the first or break the second. The cancel test also never proves the preview existed, so its negative check could pass without testing anything. I want to anchor both checks on a concrete `LineShape` whose `Point0` sits where the dragged or pending element should draw: (21, 6) with alpha 0.5 for the drag, and (10, 11) for the pending capacitor. The cancel test should assert that line is present before `CancelAction` and absent after, which makes the negative check meaningful. Picking one line by its start point is narrower than comparing the whole shape list, and it survives unrelated rendering changes.

For labels, `LabelOnAWireGivesTheLabelOfItsSignal` stores the result of `AddConnection` in `wire` but never uses it, so I'll drop the variable. I'll extend the test with a control case. It places two `ZeroOrderHold` devices at (0, 10) and (10, 10) and connects `zoh1.Out` to `zoh2.In`. It then calls `control.CancelAction()` to clear the electrical label still pending from the first half. It clicks the wire at (7, 12), calls `control.AddLabel()` directly, and expects a single `ControlInConnectorLabel`. That is the opposite direction of the output the wire leaves from.

I'm not changing any production code, so the click point needs checking. It has to hit the control wire under the current routing and not a device body. If it doesn't, the test will fail for the wrong reason.